The power-negotiation and VCONN power validation code in the USB PD Rev2 module spells every result as PDTestResult.TestResult.Passed, Failed or Info. Files across the module are being tidied to name the shared result enum directly, and this file still uses the long nested form, so it reads differently from its neighbours. I want it to use the shared TestResult naming like the rest of the module. Every verdict recorded must stay the same, and so must the "[Passed]" and "[Failed]" text written into descriptions, so reports are unchanged.

Today the file reaches the result values through the nested path PDTestResult.TestResult. It passes them to UpdateTestResult in several places. One is the Info result recorded after GetTesterPowerContractWithUUT builds the negotiation description. Others are the Passed and Failed branches of two validations that also append the value into a StringBuilder. One of those two is the VCONN power check against PDSpecLimits.NonVGA_UFP_U_VPD_DP_Snk_VCONN_Max_Pwr. The rest are the tolerance checks on power deviation and the Failed result when the UUT does not re-negotiate the contract. None of these places needs the outer type name. It only adds noise, and it sets this file apart from others in the module that import the enum and write TestResult directly.

The fix is to spell every site as TestResult.Passed, TestResult.Failed and TestResult.Info. I keep the enum type name in front instead of using bare Passed or Failed. Some sibling files now bring the enum's members into scope with a static import, but in this file the explicit prefix keeps each verdict easy to read next to the deviation arithmetic. It also guards against a bare name clashing with a local or member called something like isPassed. A using alias was another option, but it would just be a third way to spell the same thing.

The key risk is what TestResult resolves to inside namespace USB_PDModule.USBPD_Rev2. It has to be the same enum that UpdateTestResult accepts. I still need to confirm that the file has a directive bringing that type into scope, and that no other type named TestResult in this namespace or its usings makes the name ambiguous. Another file in the module calls TestResult.Fail rather than Failed. That file also drops the PDValidationHelper prefix from a call to updatePDTestResult_usingParams. Whether TestResult.Fail is the same enum under another member name or a different type is unclear, so I should check it before assuming the names line up.

The interpolated strings matter here. s.Append($"[{TestResult.Passed}]") formats the enum member's name. As long as the name points to the same enum, the description text stays "[Passed]" or "[Failed]", exactly as now. If it bound to a different enum with other member names, the build would fail or the text would change, and that is why the resolution check above matters.

The logic of the checks stays as it is. Under APP2_0 a deviation passes when it is at least 0 and at most PDSpecLimits.C2_EPR_Tolerance_Power. Under APP1_0 the upper bound is C2_Tolerance_Power. Anything else, including a negative deviation or another application type, sets isValpassed to false and records Failed. The Info result after the contract lookup is still recorded even when the description ends up empty. Other helpers in the module are also gaining default parameter values, such as isTesterMsg, bUpdateFail and pdoIndex. Those are separate from this renaming, and none of the calls here rely on them.

Tests should confirm that behaviour is identical. The negotiation step should record Info with the built description. The VCONN and the other appended-value check should record Passed or Failed with the same bracketed prefix text. Deviations exactly at 0 and exactly at each tolerance bound should pass for the matching application type, and values just outside should fail. A missing re-negotiation should record Failed with the existing message about the UUT and tester power.